If the player's creature is burned and the remaining bugs burn a moment later, the game treats the level as won even though the lost screen has already ended the match. In story mode this can unlock level 2 and the blanket. In solo mode it can move on to the next level or wave instead of returning to the solo menu. A loss should stay a loss: once the lost screen has ended the match, later bug deaths must not start the level-completed screen. The short slow-motion on death should still return to full speed after half a second.

Both modes decide a win only by counting objects tagged "bug". In mainGameLevel, the completed screen starts when that count is zero and fLevelCompleted is false. In mainGameSolo, CheckLevelWon starts CoCheclLevelWon, which waits 1 s, searches for bugs again and applies the same condition. Neither check asks whether the match is still running. So a flame that burns the creature, followed by a flame that burns the last bug, still runs DoLevelCompletedScreen on top of the loss. In solo mode the 1 s delay makes this more likely, because a kill that comes just before or just after death is judged a second later.

fPartidaActiva already says whether the match is live, so I add it as a third condition in both places, next to the fLevelCompleted test. In solo mode the check runs after the wait, which covers kills that happen before the creature dies. I could have set fLevelCompleted from the lost screen, but that flag means the level was completed, and reusing it for a loss could mislead any code that reads it later. I still need to confirm that the lost screen clears fPartidaActiva early enough, before bug kills that land during the slow-motion. I also need to check whether that path touches the time scale. I will update the CheckLevelWon summary so it says no completion starts once the lost screen has ended the match.

The tests start a match, place a flame marked isBug on the creature, then burn the bugs. For solo mode, the level text must not become "Lv : 2", the caption must not show "Look for refuge!!!", and the scene must return to soloMenu. For story mode, the time scale must be 0.5 right after the burn and 1 half a second later. After waiting, no bugs remain, the scene is map1, and both Lv2unlocked and blanket1 are still 0.